The battle core no longer builds against the shared battle constants: abnormal-state and player-type enum members were renamed there, and the character animation code still refers to the old immortal/revive state name. A character's animation helper also has no way to be set up straight from its character controller, so Attack cannot be wired to it. Both should work so battles can be built and run again.

In the death/revive coroutine, CharacterAnimation checks `CharacterController.Character.HasAbnormalState(BattleConstBase.CharacterAbnormalState.Immortal)` before waiting a frame and honoring cancellation. The shared enum now names this state `復活`. The other battle classes switch to the new names too (`Stun`, `Freeze`, `PlayerType.Player`, `属性バリア`, and so on), so I only swap the member. The branch logic and the cancellation check stay as they are. The `Assets.Scripts.Core.CharacterGroup` using looks unused here, so I drop it with the rest of the cleanup.

The class has no constructor taking the controller, while Attack's new constructor expects a ready CharacterAnimation. I add one that stores the controller and its gameObject, gets the Animator from the controller, and starts in `State.Idle`. It fills `ParameterStrings` once from every `AnimatorParameter` value, because the animator parameters use the same names as the enum members. That saves building strings on each trigger. If the controller has no Animator, `Animator` is null, and it probably still needs a look whether callers guard for that. A test should build the object from a controller and check that `IsIdle` is true and that `ParameterStrings` has an entry for each `AnimatorParameter` equal to its name. It should also check that a revived character carrying the renamed state still takes the wait-a-frame path.